The sign-in window is never shown at startup; the program goes straight to the check-in screen. Even if the login window were opened, its lookup cannot run, because it has no way to reach the database. Users should see the sign-in window first, and it should query the same database the program connects to.

Today Main builds the connection string in a local variable, opens a connection to test it, and then runs the message loop with the check-in screen. The login form's SqlConnection is created with no connection string and is never opened, so its username lookup can only fail. I'll make the connection string a single internal static field on Program, keeping the existing name connetionString. Main and LoginForm both read that field, so the settings are written in one place instead of being copied into the form. In LoginForm, the connection opens right before ExecuteReader and closes after the try/catch, so each Submit works again on the next click.

In Main, I'll show LoginForm modally with ShowDialog after the visual-style calls, so closing it continues to check-in. The startup test should list LoginForm first among the shown windows. A new form test should insert a user row and check that a right name prints the message once, that an unknown name prints nothing, and that repeated Submits keep working.